The fixed-asset sheet report gives the user nothing to print. The form never reads the asset records from the database. It also tests the print mode against a print-mode value that no longer matches the shared print-mode enumeration, which other screens now use as Impression and Apercu. The report should list every non-deleted asset acquired by the end of the current financial year, or only the requested sheet when one is given. Amounts should appear in euros. If nothing matches, the user should be told, and direct printing should work again.

Today the form opens its wait window and arranges the report viewer, but nothing loads AGFAMO into a data source. The timer also checks m_ModeImpression against OutilsReport.eModeImpression.Imprimer. The shared enum is now used elsewhere as Impression and Apercu, so that comparison has to become Impression, the same as in Frmreeditionbordereau. The load step the form relies on probably has to be written, so I'll add a ChargementDonnees routine. It selects rows where supprime is false and DAT is on or before 31 December of m_exercice's year, ordered by NUM. When m_nofiche is non-zero it adds a NUM filter. OleDb parameters are positional, so the date parameter must be added before the optional sheet number.

If the table comes back empty, I show ErrRptNoRecord, set NoRecord and stop before touching the viewer. Callers probably check NoRecord, as the TP journal does with frm.NoRecord, so they don't open an empty report. Otherwise the monetary columns go through OutilsBD.ConvertirEnEuros. The call takes the currency column index first and the amount columns as an array, which is how the bordereau screen now calls it with the mon column. So I pass MON1 with PRI, MON2 with AMO, and MON3 with VTE, at the positions 6/5, 8/7 and 15/14 of the AGFAMO layout. Those positions still need checking against the table. Then I reset the viewer's data sources and bind the table as "dtslisteimmos_DONNEES", which must match the dataset name in the report definition.

A test should show that an asset dated 1 January of the next year is excluded and one dated 31 December is included. Deleted rows must not appear. A given m_nofiche must return only that sheet. An empty selection must set NoRecord. Converted amounts should come out in euros, and print mode should open the print dialog.